There is no end-to-end coverage for what happens when a learner requests a coffee chat at a time that overlaps a chat the recipient already has booked. The app should warn with a "Conflict Found" alert. Choosing to change the date or time must save nothing, and choosing to send anyway must book the chat and ask the recipient. Without a test, a regression could silently double-book people, or drop requests the learner meant to send. I want a harness-driven test of this journey, from opening the Coffee Chats tile through to the database state.

The test class already drives screens through AppHarness and the Screens helpers, such as OpenTile, Tap, WaitFor and Scalar, and cleans up global hooks like CrossMedia.ChooseFile and Page.ActionSheetHandler. None of its journeys exercise the conflict check in CoffeeChatCreate. The seed data probably has a chat between learner1 (id 200001) and Mark Manager (200002) starting at 10:00 three days from today. That would make 10:15–10:45 on that day overlap it, but I still need to confirm this against the fixture. I'm adding a J47 test in the same style, which brings in `System` for DateTime and TimeSpan.

The date, time and topic pickers open native dialogs the harness can't tap through. So instead of scripting those dialogs I set the control values directly. I walk the visual tree with Screens.Tree and assign DatePicker.Date, the first and last TimePicker.Time, and the topic Picker's SelectedIndex. The topic picker is the one with an ItemDisplayBinding, and I must wait until its items include "Training", because topics load asynchronously. The notes go into the Editor. For location I take the Entry whose placeholder is neither "Search..." nor "Other...", since the recipient search and the "other" field are also Entry controls. Going through bindings would be tidier, but setting the controls matches what the device dialogs actually produce.

The test covers both branches of the alert. With the default AcceptAlerts, tapping Send Request should raise an alert starting with "Conflict Found". After Settle, Coffee_Chats must still hold exactly one row, which proves that "Change Date/Time" writes nothing. Then I set AcceptAlerts to false to pick the other button, "Send Anyway", and tap again. The app should return to CoffeeChat, and exactly two conflict alerts should have been seen. A count above two would mean a duplicate prompt.

To check what was stored, I query the joined recipients for the new chat. The chat must have requester 200001, TopicId 2 (Training, presumably), location 'Canteen' and a start time matching '%T10:15:00', and its recipient must be 200002. This pins down that the stored chat has the right recipient and the chosen time, not just that some row appeared. The LIKE match avoids depending on the date format beyond the time suffix.